The business unit entity type still carries the TELVELOR prefix, while related entity types such as the system user and the queue are moving to the ADN prefix. Callers working with business units end up mixing both naming schemes in the same code. I want the business unit type to go by its ADN name everywhere the CRM wrappers expose it: listing all business units, fetching one by id, and looking up its name. Behaviour must stay exactly as it is today: the same units, the same caching, the same null or empty results for missing ids.

The CRM4 wrapper has three methods that deal in the business unit type. GetAllBusinessUnits returns a SortedDictionary keyed by Guid. It checks the cache first under a key built from organization and version, and on a hit it casts the cached object back to that dictionary type. Otherwise it queries the server and wraps each returned DynamicEntity in an InternalDynamicEntity. It then builds a TELVELORDynBusinessUnit with (this, ident, null, null) and adds it. GetBusinessUnit and GetBusinessUnitName both call GetAllBusinessUnits. The first returns the entry or null. The second returns its name, or String.Empty, which the role formatters rely on to skip a role.

What I need is for the business unit type to be known as ADNDynBusinessUnit. These are override methods, so their signatures must match the abstract declarations on CRMWrapperBase exactly. Once the base class and the entity class use the new name, this file stops compiling until its overrides follow. The CRM3 wrapper has the same three methods and needs the same edit. Other wrappers are renaming the system user and queue types in the same pass, so this fits that work. I will not assume every TELVELOR type moves the same way. RouteIncident keeps TELVELORDynIncident, and the list member delegate goes the other way for the customer type, so I follow each type's own rename and do not sweep the prefix.

I could keep the old name alive with a using alias, or with a thin subclass that inherits from the renamed class. Both would leave two names for one concept, which is the confusion this work exists to remove. A subclass would also change the generic argument of the dictionary, and that breaks the override signatures. A straight rename in the return types, local declarations and constructor call is the cleanest option.

The cache is the edge I need to think about. A hit does a hard cast to SortedDictionary<Guid, ADNDynBusinessUnit>. That is fine as long as everything that puts a dictionary under this key builds it with the new type argument, and both wrappers will after this change. If the cache outlives a deployment or is shared with an older build, a stale entry built with the old element type would make the cast throw. I should check whether Cache.CurrentCache is purely in-process. The CRM4 call passes four constructor arguments, while CRM3 passes two, so I need to confirm the renamed class keeps both constructor overloads.

Other code probably references TELVELORDynBusinessUnit as well, such as role formatters, admin pages or anything that walks parentbusinessunitid. A project-wide search for the old identifier has to come back empty before I consider this done. The trace messages and the cache key format do not mention the type, so they stay as they are.

Tests should cover these points. GetAllBusinessUnits returns a dictionary typed on ADNDynBusinessUnit, and a second call returns it from cache without an invalid cast. GetBusinessUnit returns null for an unknown or disabled id. GetBusinessUnitName returns String.Empty in the same cases and the unit's name otherwise.